In the symbol grid, a symbol without an address is handled badly. Renaming one leaves its ladder references pointing at the old name. Renaming another symbol to the name of an address-less symbol is accepted, which creates a duplicate. Both should behave the same as for addressed symbols.

ValidateName checks for duplicates only through varatab.ContainsKey(name). varatab holds only names that have an address, so a name such as Y1 with no address is invisible to that check, and renaming X1 to Y1 passes. When the new name is not in varatab, the code sets the caption and returns true without touching anything else. So a rename of an address-less symbol never reaches the code that rewrites ladder cells, and a cell like "%30 C:Y1;" keeps the old name. I'll widen the existence check with dvs.Find(name) > -1, which probably looks up the grid's own rows, address or not. That makes it catch every existing name, not only those varatab knows.

On the accepting path I'll call ChangeName(oldname, name) so the ladder references follow the rename. I won't touch the hashtables there, because the name isn't in them. I'll skip this when oldname is empty, since that is a new row with nothing to rename. I'll update the header comment to match. Tests should pin three things: ValidateName("Y1", "X1") is refused when Y1 has no address; renaming an address-less Y1 to Y2 in the grid rewrites "%30 C:Y1;" to "%30 C:Y2;"; and the existing cases for addressed names still behave the same.